Two problems with commentary headers. A cloned header shares its arrays and tail buffer with the original, so rebuilding or editing one silently changes the other. Also, opening a player header whose name starts with "bio" (such as "bio00123") throws. Clones should be independent, and "bio" banks should load with the player number taken from their name.

Right now `Clone` returns a `MemberwiseClone`. Every array and the `m_Tail` buffer are shared by reference, so when `Rebuild` rewrites the start blocks on the original, the clone's `SampleStartBlock` changes with it. That defeats the point of cloning. I'll keep the `MemberwiseClone` for the scalar fields, give the clone a fresh `m_Tail` of 256 bytes, and then call `clone.Load(this)`. That reuses the existing copy-from-another-header path instead of duplicating each array by hand. I should confirm that `Load` really allocates new arrays rather than assigning references; the test will catch it if it doesn't.

For player headers, the constructor cuts the name after two characters and passes the rest to `Convert.ToInt32`. For "bio00123" that leaves "o00123", which throws. I'll skip three characters when the name starts with "bio" and keep two otherwise, so "pn" names behave as before.

A test should load "bio00123.hdr", check that it parses, and clone it before `Rebuild`. It should then assert that the clone still has {0, 2, 3} while the saved header reads {0, 2, 5}.